Some local names in the tree task code say the opposite of what they hold, which makes the branch logic hard to follow. The flag that `unPauseAllBranches` returns is true when any branch is still running. Inside that method it is called "all branches finished", and at the call site it is called "all branches running". The `setParent` and `setNextTrunk` overloads use an `m_` prefix on a plain local, so it reads like a member field. I want names that match their meaning, with no change in behaviour.

`unPauseAllBranches` walks up from the current trunk while `node.parent` is not null. At each step it unpauses `node.parent.nextBranches` and sets a flag if that branch set is `Running`. The flag therefore means "at least one branch on the chain is running". The local is called `areAllBranchesFinished`, which says the reverse. The caller stores the result in `areAllBranchesRunning`, which wrongly says "all". When there is no next trunk, that value goes into `m_running`. The comment there already says the tree keeps running while any branch on the chain runs. So the behaviour is right and only the names are wrong. I'll call the value `anyBranchRunning` in both places.

I could also rework the loop to return early once a running branch turns up. I won't: every branch on the chain has to be unpaused, so the loop must visit every node whatever the flag says. One edge case stays as it is. If the current trunk has no parent, the loop body never runs and the method returns false, so after the last trunk `m_running` becomes false.

In the `setParent` and `setNextTrunk` overloads that take a `Task` or an `IEnumerator`, the local is named `m_newTask`. The `m_` prefix makes it look like a field, even though it only holds a new `TreeNodeTask` before it is assigned to `m_parent` or `m_trunk`. Naming it `newNode` removes that confusion. The overloads still build the node the same way: from the task, or from `m_monoClass` plus the coroutine.

The same kind of cleanup is going into `TaskMonitor`, where `tmp` becomes `anyRunning`, and into a few helpers elsewhere. Nothing here should change behaviour. A test should pin down that after the last trunk finishes, the tree stays running while any ancestor's branches are running, and stops once none are. It should also check that `setParent` and `setNextTrunk` still set the parent and trunk correctly.